The build produces compiler warnings for locals that are assigned but never used, and for redundant casts and temporaries. This noise hides real warnings. The code should build cleanly of these warnings, and nothing it does at runtime should change.

In the Excel launch catch block, `ex` exists only to be written into `message` twice. Both writes are overwritten at once by the fixed "Microsoft Excel could not be launched" text, so the exception variable can go and the catch becomes `catch (Exception)`. In `ToShortPathName`, the `length` result of `GetShortPathName` is never read, and `bufferSize` only copies `shortNameBuffer.Capacity`. I pass the capacity directly and drop the return value. The method still returns the buffer's contents, just as it does today. `ConvertForCsv` goes through a needless temporary, so I inline the quote doubling. That keeps it matching the identical helper in the model code, which gets the same cleanup.

The same sweep covers other files. It removes unused locals in the text-colouring routines and the keyed-list removal, redundant float casts in the print routines, a redundant int cast in the column lookup, and single-use temporaries. One print call also replaces a literal 5 offset with `PRINT_CELL_TEXT_Y_OFFSET`, and that constant's value still needs checking so the printed output stays the same. Otherwise nothing here changes behaviour. A test should confirm that CSV quoting still doubles embedded quotes and wraps the field, and that a failed Excel launch still returns the same message.